In the routing matrix window, clicking the gain control on any output strip opens the gain editor as if it were an input channel. Also, when the EQ plot is reopened after an input EQ session, it comes up on the first input channel. Output strips should open their own gain settings, and that EQ reopen should land on the right channel.

One handler, MatrixStrip1_GainClick, serves all eight MatrixStrip input controls and all eight MatrixOutStrip output controls. It sets Chan to Index - 1 but always sets InputGain to True, so GainMatrix is told every click is an input. The channel numbering appears to put inputs at indices 1 through 8 and outputs after them. Setting InputGain from Index < 9 fits that and keeps Chan = Index - 1, so outputs land at channel 8 and up. I'd rather compute the flag from Index than add separate handlers for the output strips. I still need to confirm how the output strips actually number their Index.

In the InputEQ branch, the code closes the plot, clears InputEQ and then reopens the plot with Chan = 0. Since InputEQ is now False, the new plot is an output plot. Channel 0 looks like an input index, so it should be 8, the first output in the same numbering.

In another file, the routing-lines menu handler needs to toggle pnlLines on the Matrixfrm instance rather than on NewMatrix. A test should check that the first output strip's gain click opens with InputGain False and Chan 8, while input strip 8 still opens as an input.